The slot 27 free-spin code no longer builds against the current shared libraries. Settings lookups and the base state's re-spin accessor no longer give back the types the code expects, and the `Common.Utility` import is stale. The free-spin state and roller need to compile again without any change in behaviour.

When the free-spin state builds its fake reel data, it loops `i` from 6 through `RollerColumnNum + 5`. On each pass it reads `CSSettingsV3.Slot027.WheelClient[i]["symbol_list"]` into a `Json` local and picks a random slot index from that reel's `Count`. The indexer probably no longer returns `Json` directly, so I need an explicit `(Json)` cast. The value is the same object, so the reel and slot arrays are built exactly as before. The `Common.Utility` using seems no longer needed in this file, so I'll drop it here and in the roller. The types still referenced, such as `RandomEx`, should be checked to make sure they don't live in that namespace.

The roller has the same kind of break. `_baseState.OnReSpinState` has to go through a cast to `BaseMainState`, which fails if the free-spin base state isn't one. `UIManager.Instance.Show` now works by type inference. A test should check that the reel and slot arrays have one entry per column and that every slot index stays within its reel.